Report columns and parameters come back through a type and data-layer methods named with the unclear term "SolmeTra". That name doesn't say what they carry, which is columns and parameters along with their data links. I want these types and data-layer queries named after data links so the code reads clearly. Behaviour must not change.

Today the report repository interface declares GetColumnsWithSolmeTra returning List<ColumnWithSolmeTraObject>. The implementation forwards to Commands.Select.Reports.GetColumnsWithSolmeTra, and GetParametersWithSolmeTra forwards to a command of the same name. The model class, ColumnRow's constructor, the domains and lookups commands, and the glossary mappings call all carry the same unclear "SolmeTra" term. I'm renaming the model class to ColumnWithDataLinksObject and the data-layer command methods to GetColumnsWithDataLinks and GetParametersWithDataLinks. The repository's public method names stay as they are, and only the return type changes, which limits how many callers need touching. Renaming those too is a reasonable later step.

The commands build their SQL from MethodBase.GetCurrentMethod(). Renaming a command method therefore probably changes which query it looks up, so the stored query names or resources need a look and have to be renamed with it. A test should call GetColumnsWithSolmeTra on a report with linked columns and confirm the same rows and fields come back as before.